The device-bind logic screen in Shared.Phone.UserCenter.DeviceBind still pulls in Shared.MyControl and sets alignment and gravity through the BB-prefixed enums, such as BB.TextAlignment.MiddleLeft and BB.Gravity.Center. The rest of the phone UI has moved, or is moving, to a single set of layout enums: TextAlignment.CenterLeft, CenterRight, Center and Gravity.Center. This screen should use that same set so the project builds against one control vocabulary. The labels, name field, section titles and save button must stay where they are and keep the same alignment.

This screen builds its controls with object initializers. The automation name label, its text box, the "if condition" and "execute" section headers, the start-time row labels and the bottom button all set TextAlignment or Gravity through the BB namespace. Left-aligned labels use BB.TextAlignment.MiddleLeft. The value labels on the right (TextID 13112 and 397) use BB.TextAlignment.MiddleRight. The button uses BB.Gravity.Center. The file also has a using for Shared.MyControl, which probably exists only to make the BB types resolve.

Other phone screens are being moved onto a single TextAlignment/Gravity vocabulary. One page replaces ViewStart with CenterLeft and ViewGravity.CenterRight with Gravity.CenterRight. A direction screen replaces CENTER and CENTER_RIGHT with Center and CenterRight. The new BottomMenuSelectForm already uses Gravity.BottomCenter and TextAlignment.Center with no qualifier. Leaving this file on BB means it still relies on a parallel set of enums and an extra namespace that the others are dropping, and it reads differently from its neighbours.

The mapping is direct: MiddleLeft becomes CenterLeft, MiddleRight becomes CenterRight, and BB.Gravity.Center becomes Gravity.Center. Each is vertically centred, and the horizontal edge stays the same. I will change only the enum references and leave Width, Height, X, Y, TextSize, TextColor, TextID and Radius untouched, so positions and sizes stay as they are. I also considered keeping BB and adding aliases, but that would keep the dependency this work is meant to remove. The unqualified names resolve inside the Shared.Phone.UserCenter namespace, the same way they do in BottomMenuSelectForm and the DeviceDirection screen.

Before I remove the Shared.MyControl using, I need to check that nothing else in this file uses a type from that namespace, such as a custom control or helper. If something does, the file will not compile, and I will need to qualify that one use or keep the using. I also need to confirm that the unqualified TextAlignment and Gravity resolve to a single type here and do not clash with another namespace the file imports, such as Shared.Common or ZigBee.Device.

The name text box is an edge case. It sets TextAlignment and PlaceholderText, and I need to confirm its control type accepts the new TextAlignment enum for that property, not only the label types. The same applies to the bottom button's Gravity property alongside Radius. Any other BB references in the rest of the file, outside the places I am editing, also need to move. Otherwise I will have to keep the Shared.MyControl using, because BB probably comes from it.

The first check is that the project compiles without Shared.MyControl imported into this file. Then someone should open the automation screen and confirm it looks the same as before. The name label and input should be left-aligned and vertically centred on their row. The condition and execute headers should be left-aligned. The 13112 and 397 value labels should be right-aligned against their row's right edge. The save button should stay centred. Checking the two right-aligned labels matters most, because CenterRight against MiddleRight is the one place where a wrong mapping would be easy to miss.